The workbook's onboarding tour has no end-to-end test. Today every workbook test opens the workbook with the tour switched off, so nothing checks what happens when a student reaches the tour's end page. That end page should ask just once, "Einführung beenden: Möchten Sie die Einführung beim nächsten Öffnen wieder sehen?". If the student answers no, the tour should stay hidden from then on and the workbook should carry on to its first text page. I want a test that pins this down, so that the question is never asked twice and the setting is kept.

The workbook tests share a helper, OpenWorkbook. It starts the app, gives the licence, signs in, forces a sync, and always sets DontShowWorkbookOnboarding to true. It then opens the book and waits until the view model shows "/text1/". Because the tour is always suppressed, the end-of-tour path cannot be reached. I want to keep the existing tests unchanged, so I plan to give OpenWorkbook an optional tour parameter that defaults to false. When tour is true, the helper sets DontShowWorkbookOnboarding to false. It then waits for the tour's first page, "Workbook_Onboarding/01", instead of "/text1/". Extending the helper this way is better than copying the whole sign-in sequence into the new test, and every current caller keeps its exact behaviour.

Walking through every tour page would be slow and brittle. The tour's last page only links to its end page, so the test can load "file:///android_asset/" plus WorkBookViewModel.SpecialWebviewPage.EndHtml straight into the Android WebView. I also need to think about the answer queue. OpenWorkbook already enqueues the fullDownload answer before the book opens. The "no" for the tour question must be enqueued after the helper returns, so the two answers land in order.

The test should assert three things. First, of all the prompts shown, exactly one starts with "Einführung", and its text matches the full question. That catches the end page asking twice, for example if the page load fires more than once. Second, after the answer, the workbook goes on to "/text1/". Third, DontShowWorkbookOnboarding is true afterwards, which is what keeps the tour hidden for good. Filtering on the "Einführung" prefix keeps the earlier download prompt out of the comparison.